The common form look-ups (banks, marital statuses, promotion reasons, locations, salary bands, penalty types, airlines, conditions, compensation allowance types and similar) and the employee details the forms read now have entity mappings and repository methods. The workflow migration still does not create most of their tables, nor several Employees columns, so on a freshly migrated database these look-ups fail instead of returning data. The migrated schema should contain every table and column these forms read, with keys and types that match the entities, so the forms work on a new database.

At the moment the Up method of this migration ends after adding Sex, Active and HrstatusCode to Employees. Nothing in it creates Banks, MaritalStatus, Currency, PromotionReasons, Basis, PenaltyTypes, Locations or the other look-up tables that the new configuration class maps with ToTable. The repository's GetBank, GetMaritalStatus, GetPromotionResons and GetLocations therefore query tables that a migrated database does not have, and the provider throws as soon as a form loads its drop-downs. The cause is simple: the model grew and the schema did not.

Most of these look-ups share one shape: an int code as primary key plus Name and Arabic_Name. Writing twenty-odd near-identical CreateTable blocks would bury the few tables that differ, so I plan to loop over pairs of table name and key column and build each table from a single lambda. Banks, MaritalStatus and Currency get a second loop because their entity keys are byte, not int. The key type must match the CLR property, and mixing the two in one loop would mean a conditional inside the column builder. Locations stays on its own because its entity uses ArabicName without the underscore and a byte LocationCode. The tables with real structure, such as the vacation due balances, the compensation allowance types and the email notification log, get explicit CreateTable calls. Composite keys are used where the entity configuration uses them, on EmployeeSalaryItems and EmployeeVacationDue.

Some look-ups need one more column beyond the common shape. These are RelatedRequestId on PromotionReasons, SystemEffect and OutofTotal on Basis, PenaltyCategoryCode on PenaltyTypes, RelatedTo on FinancialPaymentTypes, BandCode and CalculateNumber on SocialCareTypes, and RequestTypePrint on WF_RequestType. I add these as nullable columns after the tables exist, not inside the loop, so the shared shape stays shared. Two added columns are non-nullable: ConditioncategoryCode on Conditions and IsActive on TypeResidencyFees. Adding a NOT NULL column needs a default, so they get 0 and true. The odd casing of ConditioncategoryCode has to match whatever the Condition entity maps to, and I need to check that. The Employees table also gains the address, bank account, extension and Org4 to Org9 columns, ResignationDate, BirthDate, and the byte GeneralTypeCode, BankCode and MaritalCode.

Several of these tables are also created by other request areas, such as overtime, residence, medical insurance, promotion, air ticket and compensation, and I note that in comments beside them. That is the risky edge. If another migration in the same chain also creates OverTimeTypes or WF_SaveAirTicket, applying both fails with "table already exists". I still need to check the order of the migrations and whether those areas run against this same database or a separate one. ResignationReason is in the configuration class but I am not creating it here, so I need to confirm it already exists in an earlier step.

Other work has to go with this. The Down method, if this migration has one, probably needs matching drops. The model snapshot has to agree with these tables, or the next scaffolded migration will try to create them again. The entity classes and CommonFormConfig must keep the same key types and column names I use here.

A test should migrate an empty database from scratch and then call each repository look-up, including GetBank, GetMaritalStatus, GetPromotionResons, GetLocations and the penalty and condition ones. Each should return an empty list rather than throw. The test should also check that the model has no pending changes compared with the migrated schema, which catches any key type or column name mismatch. Inserting a Conditions or TypeResidencyFees row without the new columns should pin down the defaults.